The build list page no longer compiles against the current data layer and web controls. The build status domain is now used as a type of its own instead of through the generic `DataDomain` helper. A build row's `Application_Id` is no longer nullable. Some names used on this page can now resolve to more than one type. The build list should compile again and behave exactly as before: the same status filter choices, the same application and "view deployments" links, and the same permission check on those links.

Right now the page fills its status filter with `DataDomain<BuildStatus>.ToArray()`. In the global view it links each row's application through `b.Application_Id.Value`, and it builds the "view deployments" link the same way. Both fail against the updated data layer. `BuildStatus` is now called directly, and `Application_Id` on build rows is a plain value, so `.Value` has nothing to unwrap. The fix is mechanical: call `BuildStatus.ToArray()` and pass `b.Application_Id` straight through. That also matches the status change page, which moves to `BuildStatus.GetName` and `BuildStatus.GetValues`. The secured link already passes `b.Application_Id` without `.Value`, so it needs no change.

I considered keeping a nullable-aware path, such as a null check before building the application link. I don't think it's worth it. With a non-nullable id there is no null case left, and keeping `.Value` wouldn't compile anyway. A row with no application is now ruled out by the type, not by a runtime check on this page.

On names, this page needs something from the `Pages.Applications.Builds` namespace, so I import it. Doing that probably brings a second `ExecutionStatus` into scope next to `Data.Domains.ExecutionStatus`. I'll add a using alias that pins `ExecutionStatus` to the data domain, rather than qualifying every use. Other pages are taking the same approach for `ActionButtonContainer`, `InfoBox` and similar controls that have become ambiguous. Whether this page also needs aliases for `ActionButtonContainer` or `InfoBox` still needs a look when it compiles. Separately, another build page moves from `Builds_GetBuildSlimByIdAsync` to `Builds_GetBuildByIdAsync`, which suggests the slim lookup is going away.

There is no new behaviour to test, so a test should check that the output is unchanged. The status select should offer "any status" followed by one option per build status value. The global view's application link and the deployment link should point at the row's application id, release number and build number. The deployment link should stay secured by `ViewExecution`.